In StockDestructionAnimation, the loop that records tile destructions holds each DestructionInfo in a local called `tmp`. The object is not temporary: it is looked up, filled in, charged against the inventory, added to DestructionInfos, or has its Count bumped on repeat hits. The vague name makes this stock-accounting code harder to read and review. The variable should get a name that says what it holds. Behaviour must stay exactly the same, because this code decides how much stock is subtracted and how many replacements fly in.

For each parsed areaIndex/tileIndex pair, the loop asks DestructionHelper.GetDestructionInfo for an existing entry. If there is none, it builds a new DestructionInfo with Count set to 1. It looks up the tile's item and subtracts Count from inventoryTotalCount, clamping at zero. It also clamps usedItem and may set Replace to false, then appends the entry to DestructionInfos. If an entry already exists, it only increments Count. The local holding this object through all of that is called `tmp`. That name hides that it is the record the rest of the animation depends on.

I am renaming it to `info`, which matches the DestructionInfo type and the DestructionInfos collection. I considered a longer name such as `destructionInfo`. In a block this dense it would make the inventory lines wider without adding meaning, since the type already says it. The rename is local to the method, so no other file or caller has to change. I also need to leave no stray `tmp` in the branch that increments Count, or the code will not compile.

Every read and write keeps the same target and order. The first sighting still subtracts exactly 1 and later sightings only raise Count. An existing test of this path should pass unchanged. To pin it down, a test should feed one tile index twice and check two things: the stock drops by one, and Count ends at two.